The per-part stats that the daily lesson task completion receives now come in a different shape, but the daily lesson tracking still expects the old song-part stats type. Daily lesson progress needs to accept the new stats so that star counts and scores keep updating.

DailyLessonTaskCompletion.Update loops over a List<SongPartStats> and passes each entry on to the per-part completion's OnStatsUpdated. That method copies StarCount and Score into LatestStarCount and LatestScore, and it keeps the best values as BestStarCount and BestScore. The stats type that callers produce is probably now SkillData, since other types across the codebase are being renamed or replaced. If that is right, the old signatures no longer match what the callers pass in.

The smallest fix is to change both parameter types to SkillData and leave the logic alone. An adapter back to SongPartStats would only add a layer. I still need to check that SkillData has StarCount and Score, and any other fields that Update reads, for example the part index used as the key in songPartCompletions. I also need to check that every caller now passes a List<SkillData>. A test should feed SkillData entries in and assert that the latest and best star counts and scores per part come out as before.